When loading a project or one of its items fails, the sync view briefly marks it as errored and then shows it as loaded. The error state should stay visible once loading finishes, so users can tell which projects and items did not load.

Both loading routines end in a finally block that always sets LoadState to SynchableItemLoadState.Loaded, once on projectViewModel and once on itemViewModel. The catch path, or code the loaders call, probably sets LoadState to Error when something goes wrong. Because finally runs after that, it always overwrites Error with Loaded, and the failure is lost in the UI. I could move the Loaded assignment to the end of the try block. But any path that returns early from the try would then probably leave the view model stuck in a loading state. Keeping the finally and skipping the assignment only when the state is already Error is the smallest change that keeps every non-error exit the same.

The guard checks only for Error, so any other state still becomes Loaded as before. I still need to check whether a later retry resets LoadState before it runs again. Otherwise an errored item could keep showing Error after a retry that succeeds. Tests should make the project load and the item load throw, then assert that LoadState ends as Error. A load that succeeds should still end as Loaded.